Obstacles placed on a pipe all sit at the pipe's start point. The rotation meant to carry them one curve segment along the bend is discarded. They should stand along the curve on the tube's centreline, still turned by their ring rotation. A test should confirm this.

Right now the obstacle's placement sets localRotation from the curve rotation, then sets localPosition to a bare (0, CurveRadius). It then overwrites localRotation with only the ring rotation. The existing comment admits the first rotation is dead. The result is that every obstacle lands at the pipe's starting point, untouched by parCurveRotation. The fix is to apply the curve rotation to the radius vector to get the position. The ring rotation is then composed onto the curve rotation rather than replacing it, so the obstacle is turned along the curve first and then about the tube. I'm not simply dropping the first assignment: the curve turn has to carry into the orientation as well as the position.

In the game-over test I'll pin this down. After starting the first level, it visits every active PipeObstacle and reads its parent Pipe. It checks that localPosition matches the radius vector rotated by -CurveAngle / CurveSegmentCount, within 0.001. That assumes each obstacle in that level is one curve segment in, which probably matches how the level generator passes parCurveRotation; that still needs a look. The test also asserts that at least one obstacle was checked, so an empty loop can't pass vacuously. This needs the Tordalor.Pipes using.